Sizes in ortho output are shown in the wrong unit style. Metric projects get architectural feet-and-inches strings, and imperial projects get plain two-place decimals. Each project should show sizes in its own units: decimals for metric, feet and inches for imperial.

Right now `Util.ConvertSizeFromDoubleToUserUnits` checks `ProjectType == ProjectUnitsType.Metric` and hands the value to `Converter.DistanceToString` with `DistanceUnitFormat.Architectural`. The fallback branch, which the comment says serves every non-metric project, uses `Decimal` with two places. The two formats are simply swapped. The fix is to swap them back: metric gets `Decimal` with 2 places, and every other project gets `Architectural` with -1. I keep the metric-versus-everything-else shape, and the comment should say the fallback is now architectural. The existing try/catch stays around both calls.

The current test `SizesShowInTheProjectUnits` actually asserts the wrong behaviour, so its expectations must move. For 14.5, metric should give "14.50" and imperial should give "1'-2 1/2\"". The NaN case still expects an empty string for imperial, and that should hold.

Separately, the comment-anchoring loop in the same area walks `NextSibling` without a null check, so a trailing comment run could dereference null. I'm guarding the loop condition and skipping that node when there is no anchor element.